StringToBitmap leaks native resources on every call. The paint, font and canvas it creates to render text into a bitmap are never disposed, and they pile up until finalizers run. These objects should be released when the method returns. The returned bitmap should stay valid and remain owned by the caller.

StringToBitmap builds an SKPaint and an SKFont, measures the text to scale it, and creates an SKCanvas over the bitmap. It clears the canvas to white and draws the text. The existing comment says outright that the canvas is never disposed. The paint and font are not disposed either. All three wrap native SkiaSharp handles, so every call leaves them to the finalizer, which adds up when this runs often. The bitmap is the only object the caller needs, so the other three can be released on return.

Using declarations are the least intrusive fix, since disposal then happens at method exit on every path. Explicit try/finally blocks would nest awkwardly around the measurement and drawing. The bitmap must not get a using, because it is returned. Disposing the canvas after drawing leaves the pixels in the bitmap intact. The comment about ownership needs updating to match. A test should call the method repeatedly and check that the returned bitmap is still readable with a white background. Other callers elsewhere that create Skia objects probably need the same review.